When a package is adaptive, its connections fetch its data files, but the package goes to transfer with those files never zipped the way a direct send zips its own. Adaptive packages should get their data files zipped before they are marked ready for transfer. Compression and password should follow the replication group's template server, so subscribers find the files in the form they expect.

Today the code calls CurrentPackage.preSerialize, then SerializePackage into PackageFolder, then goes straight to MarkReadyForTransfer. That path makes no distinction for adaptive packages, so their data files are never zipped. I get the settings from the replication group the package belongs to. I look it up in PublishServer.ReplicationGroups by CurrentPackage.ReplicationMapFamily.ReplicationGroupName and take its TemplateServer. Then I call createAdaptiveZipFiles with that template. Compression is on when the template's Compression is anything other than CompressionScheme.None, and the password is its PackagePassword. The final argument is false.

Zipping changes the files on disk, so I call ChangePackageDataState with the current DataState to refresh the recorded state before transfer. The lookup probably throws if the group name is missing from ReplicationGroups; whether that can happen still needs a look. A test should pin down three things. First, an adaptive package reaches transfer with zipped data files. Second, no compression is used when the template's scheme is None. Third, non-adaptive packages take the same path as before.